In projects that keep fields in an XML file instead of a database, moving a field under a new parent, or adding a field marked as a system field, writes to columns that the file does not have. The move and the add fail or do not stick. Both should update the stored field data so that a fresh manager reading the file sees the change.

The field manager's MoveField finds the row by a quoted ID filter and sets rows[0]["ParentFieldID"]. The add path sets drNew["System"] from field.SystemField. The fields table's columns are ID, GUID, ParentID, Name, DisplayName, Description, Type, ControlType, IsDefault, Visible, ReadOnly, DefaultValues and ObjectsApplied. So "ParentFieldID" and "System" are not columns of that table, and ADO.NET probably throws on the indexer. The fix is to use the column names the file already uses, ParentID and IsDefault. Adding the missing columns would split the data, and the load code probably reads the existing names.

The test writes a fields file with the schema and calls AddField for a new field. It checks that the database logs a FieldAdd action, puts the field into history, and moves it under the group. It then rereads the file with a new manager and asserts that the group's first child is "Title" and that the field comes back from history. I should still check whether any other place in this class uses the wrong column names.